Queries against the bus_agents entity set break or misbehave when a string value contains an apostrophe, for example an agent named "N'Djamena depot". Looking up agents by such names should work, and the round-trip test should cover this case so the quoting is checked.

At present the round-trip test saves an agent with a plain name, "Agent one", and reads it back by Agent_Code with a Single predicate. That never passes a quote character through the query path, so if string constants in the predicate are dropped into the generated SQL without escaping, nothing notices. A name like "N'Djamena depot" probably ends the literal early and yields a syntax error or a wrong match. The real fix belongs in the query translation, in other files that still need a look: constants should be escaped, doubling the quote, or sent as parameters.

In this file I store the agent with the apostrophe name and look it up by Agent_Name instead of Agent_Code, so the quoted value goes through the WHERE clause. Finding the right row then shows the name was both saved and matched. That makes the separate Agent_Name assertion redundant. The Agent_ID, Unchanged state and disabled change-tracking checks stay as they are.